The address-book client only understands server replies that write the DAV namespace with the prefix "d:" and the CardDAV namespace with "card:". A server that picks other prefixes, or makes DAV the default namespace, is valid but breaks us. The etag lookup fails, the single-card read hits a null node, and the card listing throws. HTTP responses are also not reliably released, especially when a request fails, for example a 412 on a failed If-Match. Parsing should depend only on the namespaces, not the prefixes, and every response should be released whether the request succeeds or fails.

Today every lookup into the multistatus XML uses a literal qualified name: "d:getetag", "d:response", and the node indexers "d:href", "d:propstat", "d:prop", "d:getetag" and "card:address-data". XmlDocument matches those strings against the node's Name, so they only hit when the server happens to choose exactly these prefixes. SabreDAV does, but a server that declares xmlns="DAV:" produces "response" with no prefix. The etag call then indexes an empty list, the single-card path takes nodeList[0] as null, and the listing finds no response elements and comes back empty. The first two of these end in the catch with a misleading lastError.

The fix is to match on local name plus namespace URI. GetElementsByTagName has an overload taking a local name and namespace URI, and XmlNode has a matching two-argument indexer, so the change stays small and keeps the current structure. DAV elements use "DAV:" and address-data uses "urn:ietf:params:xml:ns:carddav". I could switch to XPath with an XmlNamespaceManager, but that would mean rewriting each lookup for no gain. Trying several likely prefixes would still break on the next server. I'll update the comments that describe prefix matching so they describe namespace matching.

The second problem is in ExecuteMethod. The HttpWebResponse from GetResponse is only closed if ReadResponse does it, and if GetResponse throws, the error response hanging off the WebException is never closed at all. Probably enough of those failures use up the per-host connection limit, and later requests stall. I'll wrap the success path in a using block and close the response on the WebException in the catch. If ReadResponse already closes the response, disposing it a second time does no harm.

Some things stay as they are. A response element that lacks href, propstat, prop or getetag still throws inside the listing loop and fails the whole listing. The single-card path still reads only the first response. Neither is in scope here. The calendar clients have the same prefix-bound lookups and the same response handling, so they need the same treatment. They also send PROPFIND bodies as "text/html", which should become "application/xml; charset=utf-8"; this file already sends that. In one of them, ReadResponse joins lines without their breaks, which mangles multi-line content, so that is worth fixing alongside.

A test should run against a stub server that writes DAV as the default namespace and CardDAV under a non-"card" prefix. It should check that the etag, the single card and the full listing, with and without onlyEtag, all come back populated. Another test should make many requests that fail, such as wrong credentials or a precondition failure, and then check that a later request still completes. That shows the error responses are being released.